When I relate incidents to a problem in the related documents dialog, the list should hold every open incident except those already tied to that same problem. An incident already linked to a different problem is still a valid choice and must stay in the list. Nothing currently checks this, so a change to the lookup could quietly hide such incidents and nobody would notice. I want this behaviour pinned by a database-backed test, because users depend on the dialog to link one incident to several problems.

The dialog gets its candidates from IncidentCollectionService.GetUnassociatedIncidentsForWorkItem, which takes the work item, a load span, the caller's roles, the support representative and a status type. The risk is in how "unassociated" is scoped. The lookup should leave out rows in PROBLEM_RELATED_INCIDENTS only for the problem it is given. If it left out any incident that has a row in that table at all, incidents already linked to another problem would disappear. The tests in this class run against a real database, so I can build the exact case and look at the result instead of reasoning about the SQL. I still need to check the SQL itself to confirm the join is scoped to the given problem's id.

The test inserts two problems and two incidents, each with an open status chosen as MIN(ID) from INCIDENT_STATUSES where TYPE = 1. I am assuming that 1 is the open type; I should confirm that against IncidentStatusTypes.Open so neither incident is filtered out by status. One incident is related to the problem under test and the other to the second problem. I call the service the way the dialog probably does. The roles include Incident_View_All so visibility rules cannot hide either row. The span loads only Number. The representative is new SupportRepresentative(1), which assumes a representative with id 1 exists in the test database.

The assertions check by number and not by count, since the database may hold other open incidents. INC-82 must be offered and INC-81 must not. Together these show that the exclusion applies only to this problem's own links. The test needs a using for mivaTix.Framework.Web, which I expect is where AuthorizationRoles lives.